When a ushort value is parsed with a Step, rounding to the step can push a value that was already clamped past Maximum. For example, with Maximum 65535 and Step 10, the result becomes 65540 and the ushort cast fails. The rounded result should stay within Minimum and Maximum.

The code scales the input by the exponent power. It clamps that with _ExtensionsParsers.FitToRangeAlter against Minimum and Maximum. Then, when Step is set and positive, it rounds to the nearest multiple of Step using Math.Round, which uses banker's rounding, and casts the result to ushort. The clamp happens only before rounding. A value sitting at the boundary can therefore round outward. 65535 divided by 10 rounds to 6554, so the result is 65540, which is over Maximum and too large for a ushort. The same can happen at Minimum when rounding goes downward.

The least intrusive fix is to clamp the rounded value a second time with the same helper. That keeps the existing clamp-then-round behaviour for every value already in range. I considered flooring or ceiling toward the range instead, but that changes how values in the middle of the range round. The cost of the second clamp is that a boundary result may not be a multiple of Step. That seems acceptable next to a failing cast. I'll also update the nearby comment to describe the double clamp.

A test should pin Maximum 65535 with Step 10 and input 65535 to a result of 65535. It should also check that in-range values still round the banker's way: 25 to 20 and 35 to 40.